The automated UI test hard-codes the number 6 when it checks how many slot buttons a building's window shows. The game screen and the rules-document export have the same literal. If the building capacity ever changes in the rules, these checks will fail, or pass wrongly, even though the screen is fine. The test should expect whatever slot count the game rules define for buildings. That way the test and the rules stay in step with a single source of truth.

Three checks in the test's building steps compare the count of Button children in Game.SlotGrid against the literal 6. They are the depot slots step, the step after choosing a unit (which must keep the building shown), and the factory check after building. The screen code fills that grid and writes the "panel.slots" line with its own 6. The cargo capacity clamp uses Math.Min(6, TransportCount), and the rules export writes slots = 6. The value is duplicated across files, and nothing ties the test's expectation to the rule.

The fix is to give the capacity one name in the rules, Rules.BuildingSlots, and read it everywhere. That covers the screen label, the cargo clamp, the export and these three assertions. I use the rules value and not a count read from the screen. Counting what the screen built would make the test agree with itself and miss a regression.

One check message still says "six slots are shown". That text stays true only while the constant is 6. I'm leaving the string alone; if the capacity changes, it'll need a look. The other checks keep their behaviour. Occupied slots are the enabled flat buttons and each must carry a TextureRect badge, the panel text must contain the slots label unless in store mode, and unit health and damage must stay hidden after picking a unit. The test should still pin down that the grid count equals the rule value at all three points, and that the factory window survives a build.